Today the assignment management page trusts whatever assignment id the browser sends. Any signed-in employee can list another assignor's staff, read their responses, save remarks, close or remove staff, download attachments, or delete assignments they never gave. On the response page, an assignee can read another assignee's responses by passing a different employee id. Each of these actions should be limited to the employee who gave the assignment; attachment downloads should also be open to staff it was given to; and response lists should only ever show the signed-in user's own responses.

Right now the ajax methods on Employee_ManAssignments (showAssignedStaff, showResponses, saveRemarks, changeStatus, deleteStaff, download, deleteAssignments) are plain [AjaxMethod] calls. They act on the aid and ecode the client supplies and never check who is signed in. CAPAdminDAL.deleteAssignments takes a second parameter, p2, but the page passes null and its WHERE clause only matches the comma list of ids. Employee_ResAssignments.showResponses trusts the eid argument outright. So nothing ties an action to the session's UserId.

First, these methods need session access. I'll change each attribute to request HttpSessionStateRequirement.Read so Session["UserId"] is readable inside the ajax call. Then I'll put a small ownership check at the top of each per-assignment method that returns an empty string when it fails. I'm putting the check in the page rather than in each DAL query so the DAL methods stay reusable. The tests already call DAL methods such as getMaxResponseID directly. The check probably looks up AssignedBy for the aid and compares it with the session user. A flag widens it for download so that an employee the assignment was given to can fetch the attachment too.

deleteAssignments is different, because it receives a list of ids and a per-id check in the page would be clumsy. The DAL already carries the unused p2. I'll give it the session user id and add an AssignedBy = @by subquery to the shared WHERE fragment. That covers all four DELETEs (remarks, responses, staff, assignments), so only owned assignments disappear, and a mixed list still deletes just the caller's ones. The page returns "" when there is no UserId at all. The DAL comment needs to describe p2 properly.

For ResAssignments.showResponses, rejecting a mismatched eid is less useful than ignoring it. I'll overwrite eid with the session UserId, so the client can only ever see its own responses. With no session it returns "".

There are some edge cases. When the session is missing, every guarded call returns "" rather than throwing. A deleted assignment is no longer "owned" by anyone, so showAssignedStaff for it now returns "" instead of the old "could not be retrieved" message. The existing test asserting that text has to change, probably to checking the DAL's showAssignedStaff returns no rows. The changeStatus test never set a session, so it now needs UserId 1 first. Any other caller of deleteAssignments that passes null would delete nothing, because a comparison with a null @by never matches. That still needs a look.

Tests should pin down several things. Ravi (user 2), who only gave assignment 3, gets "" from showAssignedStaff, showResponses, saveRemarks, changeStatus and deleteStaff on assignment 1. The remarks table and the staff statuses for assignment 1 are left untouched. deleteAssignments with no session, and Ravi deleting "1,2", both leave all three assignments in place, and assignment 3 survives a later delete by user 1. Meena (3), an assignee of assignment 1, can download its attachment, while Suresh (4) gets "" and no file is written. Finally, Meena asking ResAssignments for Ravi's responses on assignment 1 does not see "First draft".